The combo box class in Borland.Vcl is full of getters that store a value in a throwaway local (result, pv_IntPtr, pv_TFNWndProc, pv_TNotifyEvent) and then return that local on the next line. Examples are DropDownCount, EditHandle, ListHandle, the OnChange/OnDropDown/OnSelect/OnCloseUp accessors, GetCount, Canvas, Items and the designer's CreateInstance. The pattern adds noise and makes trivial accessors look like they do work. I want these getters to return their value directly. Every property, attribute and observable result must stay the same, so the code reads plainly and matches the cleanup being done in the sibling control files.

Right now nearly every simple accessor in this combo box class has the same two-step body. It assigns a field, a base property, or a helper call such as GetItemCount, GetItemHt, GetSelLength, GetSelStart, GetDroppedDown, GetEditInstance or GetListInstance to a local with an unclear name. Then it returns that local. GetDroppedDown does the same with the CB_GETDROPPEDSTATE SendMessage comparison, and the designer's CreateInstance stores null in an object local before returning it. None of these locals is read twice, changed, or used in any branch. They are pure pass-throughs.

The problem is not a runtime bug but readability. A reviewer scanning the property block has to check each local to make sure nothing happens between the assignment and the return. The naming varies without reason (result versus pv_IntPtr versus pv_TNotifyEvent), which suggests a distinction that isn't there. The neighbouring files, the list box and the control wrappers that forward Align, Anchors, AutoSize and the bevel properties to base, are getting the same treatment. Leaving this file alone would make it the odd one out.

The fix I'm choosing is to collapse each body into a single return of the expression. I considered going further, turning the trivial getters into expression-bodied members or auto-properties, or inlining the helper methods. I'm deciding against that. The getters carry attributes I must keep exactly where they are: [MethodImpl(MethodImplOptions.Synchronized)] on the instance and event accessors, [return: THandle] on EditHandle and ListHandle, and [param: In] on the DropDownCount and Items setters. The helper methods like GetDroppedDown and GetItemCount are protected internal or override members that other code may call or override. Keeping the block structure and the method boundaries untouched means only the interior statement changes.

There are a few edge cases to check. The Synchronized accessors still take the lock for the whole method, so reading FOnChange and the other event fields inside it behaves the same. The (int) cast on the SendMessage result and the != 0 comparison in GetDroppedDown must stay exactly as written. Casts stay as they are, and each returned expression already has the declared return type or converts to it in the same way, so no conversion is added or dropped. For CreateInstance, returning null directly from a method typed object is identical in meaning. Setters and any getter with real logic are left alone.

Nothing outside this file needs to change for correctness, since no signatures, visibility or attributes move. The matching edits in the list box (GetTopIndex, GetScrollWidth) and the wrapper classes follow the same rule. I should grep the rest of the file for any remaining temp-then-return getters so the cleanup is consistent, though any I leave would only look untidy.

For tests, I want to pin down observable behaviour rather than the shape of the code. Setting and reading DropDownCount, MaxLength and Items should round-trip. ItemCount and GetCount should agree with the item list. DroppedDown should report false on a freshly created combo box. The event getters should return whatever handler was assigned, and null when none was. EditHandle and ListHandle should match the stored handles after the window is created. A reflection check that the Synchronized and THandle attributes are still present on those accessors would guard against accidental attribute loss.